The core calculation class no longer builds against the current project-info, thread-core and optimizer libraries. It still uses old names: the CPU definition type, the protocol lock type, the protocol point states, the abnormal-point confirmation results, and the way ConfirmPoint hands back its crash-info entry. Some input and value types are also ambiguous because more than one imported namespace defines them. I want the class to compile against the libraries as they are now, with the same behaviour as before: user-break handling, abnormal/pessimistic point reporting to the optimizer, and protocol locking.

Today the class refers to several library members that no longer exist under those names. AbnormalModel takes an nmProjInfo.CpuDefinition. The user-break path passes cri to CrashInfoSettings.ConfirmPoint by ref. The synthetic-parameter confirmation switches on ConfirmAbnormalPointRetVals.Stop. The protocol writer locks and unlocks with nmProjInfoLockType.WriteProtocol. AppendTaskCompletedPoint checks nmProtocolPoint.State.Abnormal and State.Pessimistic. None of these match the current API, so the file fails to compile. The neighbouring files are being updated the same way, to nmCPUDef, CoreCalcProtocolChange, and Yes/No/Retry for the confirmation result.

The fix is a mapping from each old name to the member that means the same thing now. The CPU definition becomes nmCPUDef. ConfirmPoint now declares its last argument as out, so the call uses out cri. That is harmless here: cri starts as null and is only read afterwards through InfoList.IndexOf(cri). If the entry is missing, IndexOf still yields -1, which MakeAbnormalPoint already receives in the sibling handler. For the confirmation result, the branch that returns Abnormal stays on Yes. The branch that calls m_pmBraker.AbortImmediately and returns Terminated moves to No, which is the value the dialog code now uses for abort.

For protocol point states, I map the old Abnormal to OutputAbnormal and Pessimistic to SynteticAbnormal, spelled as the library spells it. The meaning has to hold. A point in the first state sends only inputs and status, with no response values. A point in the second state keeps its outputs, but every synthetic value is replaced by nmMathHelper.GenerateAbnormalValueForOptimizer. The bool overload of AppendTaskCompletedPoint has to pick the input-only state for true, or abnormal points would start carrying outputs they do not have.

The lock type matters for more than compiling. Lock and Unlock must name the same nmProjInfoLockType, otherwise the protocol lock is never released. The sibling parameter-protocol handler also moves to CoreCalcProtocolChange, so both writers probably share one lock now. That looks intended, and both Lock and Unlock in this file get the same value.

For the ambiguous types, I add using aliases that bind AMDataIn and AMAnInVal to nmOptimizerLib. I prefer that to qualifying every use, because the type names appear in many signatures and the aliases keep the bodies readable. The iosoLic and nmNetwork imports are probably not needed here anymore, or they add conflicting names, so I drop them. I still need to confirm nothing else in the file resolves through them. The other files in the core need the same treatment, and some of that work is already under way there.

Tests should check the following. A user break produces an abnormal point whose index equals the crash-info entry's position, and -1 when the entry is absent. A No confirmation aborts immediately and reports Terminated, while Yes reports Abnormal. A completed abnormal point sends no response values. A synthetic-abnormal point sends outputs with every synthetic replaced by the optimizer's abnormal marker. The protocol lock is released after the write, including when the write throws inside the swallowed catch.